Anyone can change the shared alignment instances, such as ContentAlignment.Left, through their setters, for example by setting Horizontal. That silently changes the alignment for every other user of the same instance. The shared instances should reject modification and keep their values.

Today ContentAlignment keeps static instances for left, center, right and justify in private fields, and the static properties hand them out. The class derives from SealableBase, so its setters call VerifyNotSealed. Nothing ever seals these shared instances, though, so a line like ContentAlignment.Left.Horizontal = Alignment.Right mutates the one object every caller shares. Returning a fresh instance from each property would also stop the corruption, but it allocates on every access and gives up the sharing. Sealing reuses the protection SealableBase already provides. I'll seal all four shared fields once, in a static constructor, right after the field initializers run.

Instances built with the public constructors stay unsealed, so they can still be edited. I should confirm that nothing in the library changes one of the shared instances in place, since that would now throw. A test should assert that setting Horizontal on ContentAlignment.Left throws InvalidOperationException and that the value is still Alignment.Left afterwards.